The serial-number query sends a stray argument when no value is given. Instead of asking the device for its serial number, it sends "serialNumber   6". The identification and bootloader-entry sequences also perform unconditional reads on the port when it may already be empty. Both paths should behave cleanly.

When the value is empty, the serial-number command builder appends "\nserialNumber   6\r\n". The trailing "6" looks like a leftover argument. A query should be just the bare command name followed by the terminator, so I'm dropping it. The non-empty branch builds its own string, and I'm leaving it alone.

In the ID routine and the bootloader routine, the code calls port.ReadExisting() to flush stale input whether or not anything is waiting. In the ID path it comes right after DiscardInBuffer. In the bootloader path it comes right after writing TERMINATION_CHAR and before the discards. I'm guarding each call with port.BytesToRead > 0 so the read only happens when there are bytes to drain. The existing Discard calls stay in place.

Timing is an edge case in the bootloader path. A reply to the termination character may not have arrived yet when the check runs. That is fine, because DiscardInBuffer follows anyway. A test should check that the empty-value serial query produces exactly "\nserialNumber\r\n". It should also confirm that the ID and bootloader sequences skip the read when the input buffer is empty.